Several bank services in module 012 do not compile against the shared enums. XMLService, CDCService and the bank-account check use enum member names that the enums do not define. These are ExpIntBnk for sending a payment to the bank, BankZdarzenieIn and BankCashZapis for the bank event and the bank entry, and the priorities F/Natychmiastowy and E/Pilny. The enums should accept these names so the services build, and existing stored codes must not change.

These are alias names for things that already exist. Sending a payment to the bank is already WyslanieDoBanku, whose value the neighbouring XML and web-service exports write as 128. ExpIntBnk should equal it rather than get a fresh code. Otherwise the same event would be stored under two different numbers. The same applies to the bank-account check: its bank event (BZd) and bank entry (BZp) are the same document kinds as ZdarzenieKB and ZapisKB. KasaBankService already aliases those two as KPPrzychod and KPRozchod, so BankZdarzenieIn and BankCashZapis should point at them too.

The priorities are harder. CDCService and XMLService only compare Natychmiastowy/F (SDVA) and Pilny/E (PRPT), and as far as I can tell nothing writes a stored code for them. Inventing 5 and 6 after Wysoki = 4 could collide with a real code I don't know about. So I put them on the reserved negative range, -1001 and -1002, which the other enums already use for values that are only compared. That way no real payment ever matches them, and every payment is still sent as NORM. F and E are aliases of the descriptive names. Wysoki needs a trailing comma. A test should check that every alias equals its target, that Wysoki is still 4, and that the reserved values stay negative.